The test helper form in the channel importer tests has a public field called `File` that holds the path the fake file dialog returns. That name collides with `System.IO.File`, so every file read, write and delete in the tests has to spell out `System.IO.File` in full, which is noisy and easy to get wrong. I want the field renamed to something that says what it is, the file the user "chose", so the tests can use the ordinary `File` class without qualification. Test behaviour must not change.

The test form subclass overrides `Message`, the question prompt and `ChooseFile` so the tests can run without real dialogs. `ChooseFile` ignores the dialog it is given and returns a public string field named `File`. The test constructor sets that field to the temporary path the tests use. Everything that then touches the disk refers to `System.IO.File` by its full name: loading `mptvdb.sql`, deleting the temp file in `Dispose`, reading the exported lines, and rewriting them before an import.

The root of the clutter is the field name. A member called `File` on the form competes with the `System.IO.File` type. The fully qualified calls were the workaround, and they now appear in the constructor, `Dispose` and most of the export and import tests. They make the tests harder to scan, and anyone adding a test has to remember the same trick or face a confusing name clash.

I could keep the field name and add a `using` alias for the IO type. That just moves the oddity somewhere else and leaves a form field whose name says nothing about its role. Renaming the field fixes the cause. The name `ChosenFile` fits because the value stands for what the user would have picked in the dialog, and it matches the override that returns it. After the rename, the field no longer uses the plain name `File`, so the IO calls can drop their `System.IO.` prefix.

The rename touches three places: the field declaration, the return in `ChooseFile`, and the assignment in the constructor. The qualified calls also need to change, to `File.ReadAllText`, `File.Delete`, `File.ReadAllLines` and `File.WriteAllLines`. The unqualified `File` has to resolve to `System.IO.File`. `Path` is already used without qualification, so `System.IO` is probably imported, but I still need a look at whether anything else called `File` is in scope in the `ChannelImporter` namespaces or the referenced assemblies. Building the test project will confirm this. Nothing outside this file should refer to the field, since it lives on a test-only subclass, but I will search the solution for other uses to be sure.

The trap is a partial rename. If any `System.IO.File` call stays qualified it still works, it is just inconsistent. If the assignment in the constructor were missed, the build would fail on the old field name. I also want `ChooseFile` to return the same value for both the export and the import buttons, as it does now, because the tests rely on one temp path for both directions.

No new test is needed, because this is a pure rename and the observable behaviour stays the same. The existing tests already pin it down. The export test checks the channel names, the 31-field lines and the ZDF prefix. The import test rewrites the file and clicks import with each answer. The group round-trip test compares the re-exported lines with the first export and expects a single message. If those still pass after the rename, the chosen-file path is being supplied and cleaned up exactly as before.